The push scan workflow crashes with a null reference error when there is no device context. That happens when a callback fires before the workflow has been created, or when the device manager has no context for the device. Error reporting, the scan-start notification, the progress notifications and the in-progress notification all assume the context exists. Instead, the workflow should report errors and send notifications normally. For scan errors it should fall back to the current device, and where no context exists it should leave the model name empty. A lost context must not turn a routine notification or error into an application crash.

The field `deviceContext` is documented as null until `CreateWorkflow` runs, and also null when the device manager has no context for the device. Several callbacks still dereference it directly. In the `FunctionCode.Scan` error branch, when the code is not `SCAN_WARN_INDIVIDUAL`, it passes `deviceContext.DeviceInfoCapability` to `errorMessageService.GetScanErrorInfo`. The error state it then builds reads `deviceContext.DeviceInfoCapability.ModelName`. The notification objects for scan start, for the later event with a message and title, and for the in-progress state read the same property. Any of these running with a null context throws, and that throw takes down exactly the path meant to tell the user something went wrong.

One option is to bail out early whenever `deviceContext` is null. That would swallow the error message and the notifications, which is worse than what the user needs. The other branches of the same switch already use `currentDevice` for error info. So for the scan branch I fall back to `currentDevice` when the context is missing, through `deviceContext?.DeviceInfoCapability ?? currentDevice`. This keeps the more specific capability when it exists and behaves like the sibling branches otherwise. It relies on `currentDevice` being assignable to the parameter type of `GetScanErrorInfo`. The other branches pass it to the same service, which suggests it is, but I should confirm the overload and check whether `currentDevice` itself can be null at that point.

For the notification payloads, `ModelName` is only descriptive, so I let it be null via `deviceContext?.DeviceInfoCapability.ModelName`. The message body, title, page count, output directory and state are all still filled in as before. Whatever consumes `ModelName` probably needs a look to make sure it tolerates null, for example by not formatting it into a title. The null-conditional only guards the context itself. If a context exists but its `DeviceInfoCapability` is null, these reads would still throw. I should check whether that can really happen before relying on it.

The field's doc comment currently warns that later callbacks read `DeviceInfoCapability` without a null check. Once that is no longer true, I update it so it says the reads are guarded. I also update the inline comment in the scan branch so it describes the fallback to the current device. No other file needs to change for this.

Tests should pin down a few cases. First, a scan error other than `SCAN_WARN_INDIVIDUAL` raised with a null `deviceContext` should produce error info built from `currentDevice` and an error state whose `ModelName` is null, without throwing. Second, with a context present, the capability from the context should still be used and `ModelName` should come from it. Third, the start, progress and in-progress notifications should each be emitted with a null model name when the workflow has no context.